When the gateway reports a hue (attribute 16129) or saturation (attribute 16130) that is not a whole number, the driver ignores it. The lamp's colour state then goes stale. Fractional values should be accepted and normalized like whole ones, so the host stays in step with the gateway.

Right now the hue and saturation branches parse newValue.ToString() with ushort.TryParse. Anything with a decimal part, such as "120.5", fails the parse, and the whole update is silently skipped. Anything out of ushort range, or negative, is skipped too. After parsing, the code already works in double: hue / 360.0 goes through ClampHue, sat / 100.0 goes through ClampSaturation, and the result is rounded to two places. The integer type therefore buys nothing except rejecting valid input.

The fix is to parse as double in both branches and leave the rest as it is. The clamp helpers should handle out-of-range results, probably including negatives, though that needs a check. A culture-sensitive parse could misread a decimal point, so the parse culture is worth a look. A test should send a fractional hue and a fractional saturation and assert the normalized, rounded values. It should also confirm that integer inputs give the same results as before.